The registration number field caps input at six characters. A user who types the number the way the placeholder "ABC 123" shows it, with a space, cannot finish entering it. The field should accept a typed space so the full number fits.

Right now the TextField for the registration number has maxlength "6" and the floating label "ABC 123". The existing comment admits that six characters leave no room for a space, so the space stripping earlier in the component only ever applies to values set from outside the input. A user copying the format in the label gets cut off after "ABC 12" and never types the last digit. The fix is to allow one more character: maxlength "7". The space removal already there then reduces the value to six characters before the validation-regno check runs. I could instead change the label to "ABC123", but people write plates with a space, so accepting it is kinder.

I also need to rewrite the comment so it describes the new behaviour. I should confirm that the space removal really does run before validation, probably in the component's input handling. A test should show that "ABC 123" is accepted in full and validates as "ABC123". It should also show that seven characters with no space still fail validation, or are handled as they were before.